The ProjectApplicationClass interop wrapper cannot deliver application or project update notifications. The class implements IDSApplicationManagerEvents_Event but does not declare that interface's four events, so the wrapper is incomplete. Its source-interface list also names the manager events interface under a foreign namespace that the runtime cannot resolve in this assembly. Clients need to subscribe to ApplicationUpdating, ApplicationUpdated, ProjectUpdating and ProjectUpdated directly on the class, the way they can for its other interfaces.

Right now ProjectApplicationClass lists IDSApplicationManagerEvents_Event among its implemented interfaces. That interface declares four events: ApplicationUpdating, ApplicationUpdated, ProjectUpdating and ProjectUpdated. The class body declares none of them, so the interface contract is not met. The ComSourceInterfaces string is also wrong. Its first entry is torneTec.ProjectApplicationLib._ProjectApplicationEvents, but its second is dSPACE.ProjectApplicationLib.IDSApplicationManagerEvents. That type name probably does not resolve here, because the events interface lives in torneTec.ProjectApplicationLib. I will rewrite that entry to the torneTec name and keep the null separators and the double-null terminator unchanged.

For the events, I will follow the pattern the class already uses for its COM members, where methods are declared as virtual extern and given no body. The four events get the same treatment: public virtual extern, one per handler delegate. The runtime then backs them through the ComEventInterface attribute on IDSApplicationManagerEvents_Event. That attribute points to IDSApplicationManagerEvents_EventProvider, whose explicit event implementations hand off to add_ and remove_ methods. I will not write hand-coded accessors on the class. That would bypass the runtime's connection-point plumbing and clash with the extern style. I still need to check that the four delegate types exist with exactly these names and that the provider's add_ and remove_ members compile. A test should construct the class, attach a handler to each event, detach it, and confirm that reflection reports IDSApplicationManagerEvents as a source interface under the torneTec namespace.